The mix test still expects a default-constructed MixMParamWH to be rejected with the alarm text "MixMachineModelIlleagl". That assertion checks a typo'd rejection string instead of how the machine handles the wide-head mix model. The test should show that a fully populated wide-head mix request succeeds.

Right now the test runs a normal mix and checks that the tip volume ends at 0 and the Z axis at 20. It then calls machine.Mix with an empty MixMParamWH and asserts that AlarmInfo equals "MixMachineModelIlleagl". That last check ties the test to an odd, misspelled alarm string, and it only works as long as the wide-head parameter type is refused. It says nothing about whether a wide-head mix actually runs.

My plan is to replace that assertion with a call that fills in every field of MixMParamWH: armId, the x/y/z axis values, channelId, wellzAxisVal, basezAxisVal, mixCount, mixvolume, and the aspirate/dispense position values and distances. The test then asserts ResultType.Success. I'm keeping the values plausible: volume 40, one cycle, z 90 over a well at 50 and a base at 20. That way a failure points to the wide-head path itself and not to bad input. I still need to check that Mix dispatches MixMParamWH properly and no longer produces that alarm. No other files need to change.